The new hierarchy browser and properties editor need to add objects to a bank and take them out of it, for example when inserting a wrapper or deleting an object. Today a bank offers no single way to do this. Each such change has to keep the bank's document, its object list and the global name lookup consistent, or later lookups by name go stale.

The object bank builds its ObjectInstance list in Load, and the objects are also reachable by name through RaveInstance.ObjectLookupTables, keyed by ObjectLookupId(Type, Episode). Nothing keeps those three in step after loading. If a caller edits the XmlDocument directly, m_Objects and the lookup table no longer match it, so reference resolution and "find" go wrong. I'll add AddObject, which appends an element to the DocumentElement, wraps it in an ObjectInstance and registers it by Name. I'll also add RemoveObject, which detaches the node from its parent, drops it from m_Objects and unregisters its name. Doing this inside the bank keeps the callers free of the lookup key details.

There are edge cases. AddObject expects an element created by this bank's Document, otherwise AppendChild throws. Dictionary.Add throws if the name is already taken. RemoveObject casts to ObjectInstance, so it assumes the instance is an ObjectInstance rather than some other IObjectInstance. Checkout state is left to the callers. A test should add an object and find it by name, then remove it and check that it is gone from the document, the bank's objects and the lookup table.